Spell-checker configuration write failures (updating the user dictionary or the options) are logged under the old Reports package identifier. That is inconsistent with the rest of the editor configuration code, which is moving to the REP package identifier. These errors should be tagged with the REP package so they are filtered and grouped alongside related configuration messages.

Today UpdateUserDictionary and UpdateOptions write blobs through CFGHelperImp.WriteBlobFromData. When a write fails, they only log an error, built with Logger.CreateMessage(PackageID.Reports). Nothing is thrown or returned. The neighbouring configuration readers and writers in REPCORE are being moved to PkgID.REP for their log messages, and the fully qualified calls now use Qualerex.Infra.Log.PkgID.REP. If these two calls stay on PackageID.Reports, spell-checker errors land under a different package tag from the rest of the editor configuration. That probably also leaves a dependency on an identifier that is being retired.

The fix is only the package argument. The message text and the log-only behaviour stay exactly as they are, so callers see no difference. I still need to check that PkgID resolves in this file's usings, as it does in the colour-coding reader. A test, if logging can be captured, should force a failed write and check that the error carries the REP package with the unchanged message.